The scene loader stalls. It loads every configured scene additively but holds back activation on each one. Unity then parks the first load at 0.9 progress, and every load queued behind it waits as well, so the batch can stop short of finishing. Loading has to run to completion so that the completion callback fires and the loader destroys itself. Prioritized scenes should still become active before the others, and progress should keep being reported while the scenes load.

Right now each `LoadSceneAsync` call sets `allowSceneActivation = false`, and the per-scene wait loop runs until `progress` reaches 0.9. Once `loadAllScenesAsync` finishes, it hands off to `activateAllScenes`, which is expected to activate prioritized scenes first and then the rest. The trouble is that Unity treats a held-back load as blocking. It holds that operation at 0.9 until `allowSceneActivation` is set back to true, and other loads queued after it do not advance either. Since the code waits for every scene to reach the preloaded state before any activation begins, the batch can hang.

The obvious alternative is to release activation one scene at a time inside the loop. That would complicate the split between loading and activation, and it still relies on how Unity queues loads. I'd rather stop holding activation back altogether, by setting it to true. Unity processes additive loads one at a time in the order they are requested, so I can keep prioritized scenes ahead of the others by ordering `_sceneConfig.scenePaths` so that paths in `tempPriorityScenes` come first. A stable sort on the negated membership test does this and keeps the configured order within each group.

One consequence needs care. A scene can now be at 0.9 progress without being active yet, so the loop's exit point no longer means "preloaded and held". The activation step should wait until each operation reports done, not set the flag itself, and I still need to review `activateAllScenes` in light of that. The comments have to change to match. A test should check that loading finishes and `_onComplete` fires, and that prioritized scenes become active before the non-prioritized ones.